The BWC info sub view's confirm and error dialogs refer to ErrorDialog buttons and results by a spelling (Ok, OkCancel) that differs from the spelling used elsewhere in the UI view models (OK, OK_CANCEL). Every caller should use one spelling, OK and OKCancel, so the view models build against the same dialog API. What the dialogs do and show must stay the same.

In this view model the BWC confirmation opens ErrorDialog.Show with Buttons.OkCancel and an Information icon. It sets ret only when the result equals ErrorDialogResult.Ok, and only then does it enter the try block. If that block fails, it shows the error message with Buttons.Ok and an Error icon. The property view model spells the same things differently: it passes Buttons.OK_CANCEL and ErrorDialogResult.OK. The dialog's members are probably being settled on OK and OKCancel, so both callers have to move to that spelling or one of them stops compiling.

I only rename the enum members and change nothing else. The titles, the resource keys, the icons, the Pause(false) call before the prompt and the order of the comparison all stay as they are. Cancel, or any other result besides OK, still leaves ret false and skips the work. I considered keeping Ok as an alias, but a second name would let the two spellings drift apart again. Other callers of ErrorDialog probably need the same rename, and I still have to search for them. A test should check that only OK lets the action run and that a failure shows the OK-only error dialog.